In the test scene helper, every message dispatch builds a new array of the wheel, pedal, car, camera target and camera components. Frame-by-frame messages then allocate on each call. The set of participating components should be kept in one place and reused, so dispatch stops creating garbage.

Right now Send allocates a fresh Component array holding wheel, pedal, car, cameraTarget and cam every time it runs, then calls SendMessage on each one's gameObject. The constructor sends "Start" through it, and Send is probably also called repeatedly elsewhere, for example for per-frame messages. That makes each call allocate a small array for no reason. The same list literal also sits inline where it is easy to miss when a new component is added.

I'll hold the list in a private field and build it once in the constructor, after the wiring between components and before the first Send("Start"). The order matters, because Send would hit a null field if it ran earlier. All five are field initializers assigned before the constructor body, so the references are stable and the cached array stays valid. Dispatch order stays the same. A test should check that Start and later messages still reach all five components in that order.